Under Mono, the list grids show their columns in the wrong order. A column that should appear before another stays behind it when it comes later in the query's table. The configured order (VisibleColumns, or DefaultColumns when none are set) is ignored. The grids must show columns in the configured order on Mono as they do on .NET, so the lists read as designed on every platform.

Right now CreateColumns binds Grid_List to Query_List.DataSet.Tables[0] as it is. At the end it hands VisibleColumns, or DefaultColumns when VisibleColumns is empty, to DataBaseLib.DataGrid.VisibleColumns. That helper probably sets visibility and DisplayIndex. On Mono, setting DisplayIndex does not move a column ahead of one that precedes it in the table, so the grid keeps the table's order.

Rather than fighting DisplayIndex in the grid, I will reorder the DataTable itself before binding. I compute the shown array once. For each name at position i, I call SetOrdinal(i) on the matching table column, skipping any name the table lacks (Columns.Contains). That way the auto-generated grid columns already come in the right order. I then pass the same array to VisibleColumns so both steps share one source.

The sibling list component has a similar CreateColumns, so it needs the same fix. Code that reaches table rows by grid row index is unaffected, since only the column order changes. A test should check, on Mono, that grid columns appear in the configured order, including one listed before a column that precedes it in the table. It should also check that a name missing from the table is ignored without error.